The test helper's Read and Write open a temporary serial port when no shared port is already open, but close it only if the exchange finishes normally. If a read or write throws, the device stays held and later tests cannot open it. The temporary port should always be released, however the exchange ends.

Today Read and Write repeat the same block. Each takes CommonData.AccessInstance.SerialPort. If that port is null or not open, it creates a SerialPort on /dev/ttyUSB0 at 57600 baud, opens it, runs the exchange, and then calls Close only when it owns the port. Nothing guards that Close call. So an exception from MultipleSettingsReadEntity.GetSettingsValue or SingleSettingWriteEntity.WriteSettingValue skips it, and the device stays open. Any later attempt to open it will then probably fail.

I will move the shared logic into one private helper. It takes a Func<SerialPort, bool> and owns the port's lifetime. If the shared port is open, the helper passes it straight through and does not close it, the same as now. Otherwise it opens a new port inside a using block, so Dispose releases it even on an exception. A try/finally would also work, but using is shorter. I considered separate Action and Func overloads, but Read can simply return true. Func needs the System namespace, so I still need to check that import in this file. A test should pin down two things: after a failed exchange on a temporary port, a later Read can open the device again; and an already-open shared port stays open after Read or Write.